The hand-written render-tree code for the alert pages passes grid and popup parameters with explicit casts, such as `(DevExpress.Blazor.SizeMode?)` on `SizeMode`. These casts add noise, make the builder calls harder to read than the markup they express, and are not used the same way everywhere. The builder code should pass these values plainly, with the grids rendering exactly as they do today.

In this file there are two `DxGrid` instances, one bound to `MsObjects` and one to `PsObjects`. Each sets `SizeMode` through `AddAttribute` with the value cast to a nullable `DevExpress.Blazor.SizeMode?`. `AddAttribute` takes the value as an object, so the cast only boxes the value. A boxed `Nullable<T>` that holds a value turns into a boxed `T`, so the component receives the same `SizeMode.Small` either way. The cast has no effect, and removing it keeps the sequence numbers (11 and 69) and the behaviour the same. I am removing the cast rather than adding it to other calls, because the plain form matches how `PageSize`, `PageSizeSelectorVisible` and the other attributes next to it are already written.

The same cleanup applies to the sibling page files so the style is consistent. There I drop the `(object)` cast on `Data`, the `(IReadOnlyList<int>)` cast on `PageSizeSelectorItems`, the nullable casts on `SizeMode` for a grid and a popup, and the `(bool?)` casts on the column's `AllowSort` and `AllowGroup`. One point still needs a check: Blazor assigns parameters by reflection, so an `int[]` passed to an `IReadOnlyList<int>` parameter should still bind, though I should confirm that is the declared type. A useful test renders each page and checks that the grids come out in small size, with the expected page-size options and with sorting and grouping disabled on that column.